The approvals "All" endpoint is meant to let callers filter approval requests by passing a type in the query string, but the filter is not being honoured through Web API binding. Callers need the type value in the URL to actually take effect, and to fall back to All when it is omitted.

The `All` action in this ApiController marks its `type` parameter with `[QueryString]`, which comes from System.Web.ModelBinding. That attribute belongs to the WebForms model-binding stack, and ASP.NET Web API's parameter binding probably does not recognise it. So the value a caller puts in the URL is likely never bound, and the action always sees the default `ApprovalRequestsTypeEnum.All`. The fix is to use Web API's own `[FromUri]`, which binds simple types such as enums from the query string. Once `[QueryString]` is gone, the `System.Web.ModelBinding` using directive is no longer needed and should be removed so the stray stack is not pulled in again.

Edge cases: an omitted `type` should still default to All, and enum names should bind from the query string. How a value that is not a valid enum member is handled needs checking. Tests should confirm that `?type=<member>` reaches the handler as that value, and that no parameter yields All.